When a recut-list edit asks to move on to the next step, the host wrapper does nothing for it, so after the all-branches update cuts a branch, that branch's update never continues. The user also gets no status telling them cutting has finished. That follow-up should run, and that status should be shown.

The switch over VALVARIAPimsRecutListEditType handles cases such as UpdateAllPimsCrudes, which calls UpdateAllPimsCrudesInRecutList, and sends anything else to the default branch. The request that signals the next step after the all-branches update has cut this branch has no case of its own. So the per-branch continuation is probably dropped, or lands in whatever the default does, and the branch stays stuck after cutting.

I'm adding a PublishNextStep case that first reports cutting as done, then starts the branch's own update. I send TextCuttingFinished through SendMessage with OperationType.UpdateBranchStatus, with an empty second argument. That takes the status text from the localized resource VALVARIAPimsWrapperResource, which needs a using for BelneLia.TorroRex.Localization. After that I call UpdateAssaysForAMAndReinitializePscData.

I reuse the existing methods rather than write a new sequence. I still need to check that the enum value exists and that whoever publishes it sends it only once per branch. A test should pin down that this edit type sends the cutting-finished status before the assay update and reinitialisation runs.